When the video server accepts a connection but never answers, searches and frame-loading tasks hang instead of timing out. The task timeout should end them with a network error and the "time is out" message. This has to work on Windows and on Mono.

The receive loops in the workers call ReceiveMessage and block until a full reply arrives. The timeout timer only sets a cancel flag, and the loop checks that flag only after ReceiveMessage returns. A server that stays silent therefore never lets the worker notice the timeout. I plan to pass a bounded wait into ReceiveMessage, such as WAIT_FILE_SPIN or LOADING_SPIN_WAIT. The loops then `continue` on a null result, and the cancel check runs between waits. In this file the read's catch already treats SocketException 10060, the Winsock receive timeout, as a partial read and returns bytesWritten. Mono probably reports the same timeout as 10035, so that code needs the same handling. Without it the spin wait would throw VideosrvLinkException instead of looping.

In receiveAnswer, the buffer declaration moves outside the loop, and the loop condition has to tolerate a null buffer. The test should start a TcpListener that never answers. Against it, SearchWorker should end Cancelled, and LoadWorker should end in NetworkError with MES_ERR_TIME_IS_OUT, even though its stop message waits until the listener is stopped.